The animated image display hardcodes its sprite-sheet layout and its white-noise fade range as bare numbers scattered through the code. The sheet is assumed to be an 8×8 grid of 64 frames with a 0.125 cell size, and the noise target alpha is drawn from 0.01 to 0.15 in three separate places. Changing the sheet layout or tuning the noise means finding every copy, and it is easy to miss one. Each of these values should be defined once with a clear meaning, while the current animation and noise behaviour stays exactly the same.

The sprite-sheet playback assumes an 8×8 atlas in several places. The static `AtlasTextureScale` is built as (0.125, 0.125). The frame loop runs `i` from 0 to 63. It computes the column as `i % 8` and the row as `i / 8`, sets the x offset to column × 0.125, and sets the y offset to 1 − row × 0.125 − 0.125, so that row 0 sits at the top of the sheet. The white-noise coroutine picks `whiteNoiseTargetAlpha` with `Random.Range(0.01f, 0.15f)` once before its loop and again each time the fade reaches the target, in both the rising and the falling branch. That makes three identical literal pairs.

These values are duplicated, and their meaning is invisible. Both axes use 0.125, so nothing shows which number belongs to the horizontal layout and which to the vertical one. A non-square sheet would need each use sorted by hand. I want named class constants instead: a total frame count, a frame count along X, and separate X and Y reciprocals for the cell size. The white-noise range gets its own min and max pair. I keep the X and Y reciprocals separate, rather than one shared scale, because the row term must use the Y cell size even though today the two are equal.

These need to be `const`, not static fields. The `AtlasTextureScale` initializer will read them, and const values sidestep any dependence on the order of static initialization. I also prefer plain constants to reading back from `AtlasTextureScale`. That field is a mutable static, and the loop arithmetic reads more clearly against named numbers. The constants have to be declared in the class itself, since nothing outside this file supplies them. The values must stay consistent with one another: the total frame count divided by the X count gives the row count, and the Y reciprocal has to match that row count. The integer division for the row also stays as it is. One thing still ties the code to 64 frames: the `updateRate` factor 0.015625 and its "64-frame clip" comment. That needs a look if the frame count ever becomes configurable.

Behaviour should not change at all, so a check should fix the offsets for a few frames. Frame 0 should land at (0, 0.875), frame 9 at (0.125, 0.75), as the existing comment says, and frame 63 at (0.875, 0). The loop should visit exactly 64 frames, and every sampled noise target alpha should fall within 0.01 to 0.15.